The document training panel builds sample file paths by gluing the new-samples folder and the list entry's file name together with a hard-coded backslash. It extracts file names by hand from the text after the last backslash. Depending on how the folder is configured, for example with a trailing separator, this can produce malformed paths. It also ties the code to one separator style. Paths should be built and split with the standard path helpers instead. Separately, when the current document is marked as trained, its list entry should also record that it is completed, not only show "yes" in the Trained column.

The control composes the XDoc path in several places: when loading the selected sample, when opening it for display, when deleting samples and their source files, and when returning the selected file name. Each place uses either `m_sNewSamplesDir & "\" & oItem.Text` or `String.Concat` with a literal backslash. In the reverse direction, the code that marks the current document as trained and the code that queries its training state both take `m_oCurXDoc.FileName` and keep only the text after `LastIndexOf("\")`. That name is then passed to `TrainDoc.GetByFilename`.

The weakness is that all of this assumes a single backslash separator. If `m_sNewSamplesDir` is configured with a trailing backslash, the result contains a doubled separator. If a path uses forward slashes, the manual `LastIndexOf("\")` split returns the whole path rather than the file name, so `GetByFilename` probably finds no matching record. I want `IO.Path.Combine` for joining, because it only inserts a separator when the directory doesn't already end in one. I want `IO.Path.GetFileName` for splitting, because it recognises both separator characters. Using these everywhere keeps the five or so call sites consistent, so no one spot drifts.

I am not writing a small shared helper that returns the sample path. The call sites are one-liners, and `Path.Combine` already is that helper. A wrapper would only add indirection. I also keep the file-name extraction inline rather than caching it, since `m_oCurXDoc` can change between calls.

There are edge cases to consider. When the file name has no separator at all, the old code's `LastIndexOf` returns -1 and the substring starts at 0, which gives the whole string. `GetFileName` returns the same thing, so nothing changes there. `Path.Combine` returns the second argument unchanged if it is rooted. The list text is expected to be a bare file name, so that should not happen in practice. `Path.Combine` can also throw on invalid path characters where plain concatenation would not. In the delete loop the comment already says load failures are not caught there, so the behaviour stays in the same family, but in the display path the combine call sits just before the Try block, so that block does not cover it.

The second piece concerns the loop that updates the Trained column after `UpdateCompleted(True)`. It sets sub-item 1 to "yes" and exits on the first match, but it leaves `oTrainListview.Completed` untouched. That means anything reading that flag, rather than the displayed text, sees the item as untrained until the list is rebuilt. I am setting `Completed = True` there, right before `Exit For`, so only the first matching entry changes, which mirrors the existing comment. I still need to check how `oTrainListview` is declared and that its `Completed` property exists and is writable. Tests should pin down three things. First, a samples folder with and without a trailing separator yields the same XDoc path. Second, the trained-state lookup finds the record when the document path uses either separator. Third, after marking the current document as trained, both the column text and the completed flag reflect it.